When an enemy's animation playback is created, it is not clear where in the animation it starts, because callers rely on an implicit default. The starting point should be stated explicitly wherever playbacks are created. That way reset-to-start behavior is visible and cannot drift silently.

Today the gunship builds its `AnimationPlayback<GunshipSegment>` in two places with only the animation from `GunshipAnimations.StartingWith(...)`. One is the starting entrance pad piece. The other is segment switching, which also calls `place.AnimationClock.StepOnNextUpdate()` so the new segment does not wait on the old frame's timing. The playback's starting position is therefore whatever the constructor assumes. The comment around the clock step shows this code really wants the new segment to begin at its first frame.

I plan to have every `AnimationPlayback` construction name its start with `AnimationPlace.StartOfAnimation`. The same applies to Chozo statue, Dachora and morph ball eye. I'm not keeping an optional default, because requiring the argument makes the compiler flag any site that is missed. The constructor itself and any other callers probably need a look as well. A test should check that a freshly switched gunship segment shows that segment's first frame on the next update.